The code that loads the FID register documents for a set of Fidelio ids, and the code that finds the sales VAT register entry for a document number, are written as long hand-made loops. They should be shorter and easier to read, with the same results.

Today `Dokumenty` builds a list by hand. It returns early when `ids` is empty. Otherwise it looks up the "FID" definition and walks `cm.DokEwidencja.WgDefinicja[FpDef]` filtered by `FieldCondition.In("Features.SprFidelioId", ids)`, casting each item to `DokEwidencji`. I want to replace the loop with a single `ToList()` over that same filtered view, which needs `using System.Linq`. The other loop finds the first `SprzedazEwidencja` under `WgNumeruDokumentu`. It becomes `OfType<SprzedazEwidencja>().FirstOrDefault()`, which keeps the null result when there is no match.

Two points need care. First, the foreach cast suggests the view might be non-generic. If it does not yield `DokEwidencji` as a typed sequence, `ToList()` won't give a `List<DokEwidencji>`, and I would need `Cast<DokEwidencji>()` first. Second, I am dropping the empty-ids guard. So I still need to check that an `In` condition with an empty array gives no rows, and does not throw or ignore the filter. If it misbehaves, the guard has to stay. A test should cover three cases: an empty `ids` array returns an empty list, matching ids return only FID documents, and a number with no sales entry leaves `Ewidencja` null.